When a plant topology has a circuit with no pressure-ratio relief defined, building the list of bypass and relief valve device references fails with a null dereference. Circuits without a relief should be skipped quietly, as NotUsed ones already are, so the package can be processed.

The loop gathers (label, device id) pairs from enabled cooling towers whose bypass valve is enabled and from circuits whose pressure-ratio relief is used. The circuit filter compares PressureRatioRelief?.Type with "NotUsed". When the relief is null, that expression is null, which is not equal to "NotUsed", so the circuit passes. The Select then reads item.PressureRatioRelief!.EquipmentDeviceId and throws. The comment above the loop even describes this hole.

I want to require a non-null relief in the Where clause, alongside the NotUsed check, rather than rewriting the Select to use ?. and lean on the later blank-id filter. An explicit null check states the intent directly and keeps the null-forgiving access valid. I also update the comment so it describes the behaviour that is actually wanted. A test should build a topology containing one circuit with a null relief, one NotUsed, and one with a real device id. Only the last should be yielded, and nothing should throw.